The test suite repeats the same "boot with the player in a room" setup in several test classes. The codex tests carry their own private copy of code that ContractsTests already has. Each copy can drift from the others, and a change to how the player is spawned must then be made in many places. The tests should share one definition of this setup.

Right now CodexTests has a private BootInRoom. It clears SplashScreen.justLaunch, boots GameHost on a fresh data path, builds TestRoom, spawns an EconomyPlayer at Vector3.zero and runs three frames. That is the same sequence ContractsTests.Boot performs. ContractsTests is being reworked so that its Boot is internal and hands off to the economy tests' player start. So I delete the codex copy and have both codex tests call ContractsTests.Boot, whose summary says "buying spends the spawned player's currency." I considered moving the helper into some general test utility instead. But reaching into ContractsTests matches how ContractsTests now reuses EconomyTests helpers, and it keeps this change small.

One thing to watch is that ContractsTests.Boot still needs to give the codex tests what they rely on. That means a spawned player in a built room, with the worker guide and encyclopedia managers running, and enough frames passed for ApplySavedData and the NPC interaction to work. I'll check that EconomyTests.StartWithPlayer still waits for those frames. Both codex tests should pass unchanged, which pins down that the shared boot matches the old setup.